The "추가" (Add) button handler on the delivery building screen works out the selected area with a conditional that casts the combo box selection twice, which is hard to read. It should read the selected area item once and do nothing when no area is selected.

Right now the handler tests `comboBoxArea.SelectedItem as DeliveryAreaItem` against null, then casts `SelectedItem` again to get `.Area`, and falls back to null. After that it returns if the area is null, and otherwise opens `FormInputDeliveryBuilding` with that area, a null building and `true`, and calls `FillBuildings()` when the dialog returns OK. The double cast, mixed into a ternary, makes a simple "is anything selected" check hard to follow. I'd rather do a single `as` into a `DeliveryAreaItem` local, return early when it is null, and pass `areaItem.Area` straight to the form. That avoids both the repeated cast and the ternary.

One behaviour shift needs care. The current guard also returns when the item exists but its `Area` is null. The new guard only checks the item itself. I still need to look at how `DeliveryAreaItem` is built to confirm that `Area` is never null. If it can be null, the form would get a null area, and I'd keep a check for that. A test should confirm three things: with no selection, Add opens nothing; with a selected area, the form gets exactly that item's `Area`; and the list refreshes only on OK.